The network message handler in the Clients component copies incoming chat and pet fields with a needless empty-string concatenation in front of each value. It works, but every world or private chat message and every pet info update builds throwaway strings. It also hides the fact that the fields are already strings, which makes the handler harder to read next to the direct pv assignments. I want these fields assigned straight from the message. Displayed chat, the private-message filtering and the stored pet data must stay exactly as they are now.

In the "ChatWorld" case the handler fills _ChatAll's text, nik, floor, hairstyle and lvl from s[2], s[1], s[3], s[4] and s[5], then calls chat(). The private-chat branch only acts when s[2] equals _loadPlayer.nik. It takes nik from s[1] and text, floor, hairstyle and lvl from s[3] to s[6], then calls ChatLs(). The pet info case stores PetNicks, pet_rost and pet_haracter from s[1], s[22] and s[26], and everything else comes from pv. Each of these string copies is written as "" + s[n]. That concatenation is pointless when s[n] is already a string, and the direct assignments would only compile if that is true.

The only thing the prefix changes at runtime is a null element. "" + null gives an empty string, while a direct assignment would keep the null. Here s is probably the result of splitting the incoming message. Split produces empty strings, not nulls, for blank fields, so dropping the prefix should keep the same values. Missing fields would still fail on the index, as they do now, because the prefix never guarded against that. The pet case keeps its early break after the array checks. I'm not widening that guard or reworking how pv is parsed. This is a cleanup only, and mixing in behaviour changes would make it harder to review.

An alternative is to keep the prefix on purpose as a defensive null-to-empty conversion. If that were the goal, an explicit null check would say it more honestly. Since the inputs come from split, it isn't needed. Related handlers elsewhere probably carry the same prefix and should get the same treatment so the style is consistent. I'll also check that nothing downstream, such as chat(), ChatLs() or the pet UI, relies on reference identity or on these being fresh string instances. That seems unlikely.

A test should feed a "ChatWorld" message and check that all five _ChatAll fields match the source fields. It should also check that a private message addressed to another nick leaves _ChatAll untouched, and that one addressed to the player fills it. For pet info, the stored nick, rost and haracter should equal s[1], s[22] and s[26], and a message with blank fields should still store empty strings.